The end-of-level perfect-beat bonus cannot be judged correctly. Hits and missed beats are never counted as level beats, and a failed hit raises no bad-beat event. Every beat a player was due to make should count toward the total compared with excellent beats, and failed hits should be signalled like good ones.

Today BoomBox sorts each hit by BeatResult and emits a per-result event, with OnHeroGoodBeat on the good path. It also has a branch for results other than Fail that plays a voice clip and emits OnHeroRightBeat. Silent beats, where the station's previous beat went by unanswered, emit OnHeroSilentBeat and a "Missed!" message. None of these paths touch GameStats.LevelBeats. Score compares LevelBeats with ExcelentBeats to grant the perfect-beat bonus and will soon also set a PerfectBeat flag, so that total has to be the real count of beats.

I want to increment LevelBeats in the branch for results other than Fail, and also in the silent-beat path. That path is already guarded by _lastSilentBeatTime, so each missed beat counts only once. A failed hit does not count as a level beat. It only gets a new Fail case that emits OnHeroBadBeat, which listeners can react to. A test should check that an all-excellent level gives LevelBeats equal to ExcelentBeats, and that a single silent miss breaks that equality.